Several page view models each carry an identical copy of the reactive pipeline that reloads the page every time it appears, once its course or lesson id from the query is set. These copies should be merged into one shared behaviour, so every page loads the same way and any fix lands in one place.

In each page view model the constructor builds the same chain. It filters IsAppearingObservable for true, and on each appearance it maps to a WhenAnyValue on CourseId or LessonId that skips null or empty values and takes one. It then switches to that inner stream, runs Load through Observable.FromAsync and disposes into SubscriptionDisposables. The only thing that varies is which id property is watched. Because the base view model already owns IsAppearingObservable and SubscriptionDisposables, I am putting a protected helper there that takes the id observable and the load function. It is better than a virtual Load plus an abstract id property, since each page keeps its own Load and picks its own id.

The behaviour has to stay the same. Switch drops a pending wait for the id when the page appears again. Take(1) means one load per appearance. An empty id never triggers a load. Each page then loses its System.Reactive.Disposables using. A test should check that Load runs on appearance only after the id is set, and runs again on the next appearance.